Pie chart tabs subscribe to the plant's unit-deletion event and to the global undo manager's execute, undo and redo events, and they never unsubscribe. After a tab is closed, the singleton still holds it, so it leaks and keeps handling events. When a tab is disposed it should stop listening.

Today Init attaches UnitDeleted to _project.PlantSetup.Plant.UnitBeingDeleted. It also attaches Instance_Executed to UndoManager.Instance's Executed, Undone and Redone events. The existing comment admits that nothing unsubscribes. Because UndoManager is a singleton, its delegate lists keep every pie chart tab ever created reachable. That means closed tabs keep reacting to undo and redo and to unit deletions, and they probably touch controls that are already disposed. The plant reference holds them the same way. The table and bar chart tabs have the same problem, and I'm fixing them in the same way alongside this one.

The natural hook is the Control's Dispose(bool). I'll override it, detach the same four handlers only when disposing is true, and then call base.Dispose. Removing a method-group delegate matches the one that was added. If a subscription is missing, removing it is harmless. I'm assuming _project and its plant are still valid at dispose time, which is worth confirming. I'll update the Init comment to say Dispose unsubscribes. A test should dispose a tab, then raise Executed, Undone, Redone and UnitBeingDeleted, and check that the tab's handlers no longer run.